The header's back button breaks when no explicit action is passed to it: tapping it throws instead of doing anything. It should run the back action the scene was loaded with, or otherwise go back to the previous scene, as the back key does.

Today SetBackButton clears the button's listeners and adds one that calls action.Invoke(). When the caller passes a null action, nothing guards it. The tap then throws a NullReferenceException and the player is stuck on the scene.

I want a fallback chain, resolved at tap time inside the listener rather than when the listener is set. First the passed action, then SubscribedBackButtonAction, then GlobalSceneHistory.Back. SubscribedBackButtonAction is probably where the LoadScene back action is kept, and that still needs a look. Resolving late means the button picks up whatever is subscribed when the player actually taps. GlobalSceneHistory.Back has to fit as a parameterless delegate.

A test should load a scene with a back action and check that one tap runs it exactly once. It should then add a history entry, load a scene without an action, tap, and check that it returns to the earlier scene.